The UI tests identify client requests by bare numbers: Sent(game, 1121), WaitForRequests(game, 10, 1107, 1), and r.m_usID == 1114 in other test classes. A reader cannot tell which request a number means without looking it up, and a mistyped ID still compiles and quietly checks the wrong message. The task is for every test assertion about sent requests to name the message kind it expects, using the game's existing message enumeration. The tests should still check exactly the same requests with the same bodies and counts, so they read clearly and stay correct when the protocol is revisited.

Today TaskTests checks the client's outgoing traffic through Sent(game, id) and WaitForRequests(game, timeout, id, count), and both take a raw ushort. The task flow uses 1121 for completing a task, 1168 for the noon stamina claim, 1166 for the activity chest award and 1107 for the world-map request. Each of these matches a member of the MessageKind enumeration: ID_C2S_COMLETETASK_REQ, ID_C2S_RECEIVE_FATIGUE_REQ, ID_C2S_RECTASKACTYVITY_AWARD_REQ and ID_C2S_REQ_WORLD. The misspellings are the enum's own, so I reference those names as they are. I still need to check each number against its member so that no assertion starts pointing at a different message.

I keep the helpers' ushort signatures and cast at the call sites, (ushort)MessageKind.X. Taking MessageKind in the helpers would look cleaner, but AchievementTests, LordTests and HeroTests also call TaskTests.Sent and TaskTests.WaitForRequests, and HeroTests compares r.m_usID from Server.Requests() directly. Casting keeps one form everywhere and leaves the helpers and the m_usID comparisons untouched. I apply it to all of those call sites, so 1118, 1162, 1165, 1167, 1160, 1114, 1115, 1101 and 1109 become names as well. I leave the server-reply numbers in comments, such as 9016 and 5023, as they are. They are explanations, not checks.

The expected bytes and counts stay exactly as they are: 0x41 0x06 0 0 for the task, a single 1 for stamina and the chest, one world request, and the Single, Empty and Length checks elsewhere. Only how the ID is spelled changes, so the tests should pass exactly as before. If one fails, that points to a wrong name mapping, and I would correct the name rather than the expectation.